When I edit an existing transaction and click into the category or sub-category box, the dialog drops the transaction's saved category and sub-category. It selects the first entries in the lists instead, so saving quietly re-categorises the transaction. Entering those boxes should keep the values already there.

When the category box gets focus, its handler calls LoadcomboCategory. Entering the split box calls LoadcomboCategorySpit. Both rebind the list. Setting a ComboBox's DataSource makes it select its first item. For the category box, that selection probably also reloads the sub-category list through comboCategory_SelectedValueChanged, so the first sub-category gets selected too. The text the form loaded from the row is lost, and OK saves whatever is now showing. The future-payment form has the same two handlers and the same fault, so it gets the same fix.

The simplest fix is to read comboCategory.Text and comboCategorySplit.Text before the reload and write them back afterwards, in that order. Restoring the category first lets its change handler reload the sub-categories before I set the split text. I could stop reloading on focus altogether, but the reload is probably there so the lists pick up new categories, so I keep it. The tests seed the category table with more than one category and several sub-categories. They call both Enter handlers, then check that the saved row still has Food/Shop and not the first pair.